In ItemPlacer, the hover-placement handler and the save routine use local variable names that make the code hard to follow. The hit point is `t`, the snapped grid cells are `l` and `s`, and the save loop walks `_grid` through an alias called `dataArray` with indices `digit0` and `digit1`. Anyone reading the code has to reverse-engineer what each of these means, which makes maintenance slow and error-prone. The variables should be renamed to say what they hold: grid x/y cells, the hit point, and the grid item being saved. Placement and saving must behave exactly as before.

When a raycast hits and an item is bought and selected, the hover handler takes `hit.point`. It subtracts `_startPos` on x and z, divides by `gridSize`, and rounds each result to an int. Those two ints feed `GetCurrentArea`, `_currentPos` and the preview's world position. They are currently called `l` and `s`, and the point is `t`, so nothing says which axis is which. The save routine clears `saveData` and walks `_grid` from its lower to upper bound on each dimension. For every non-null cell it adds a `SaveData` entry keyed by `gridCoord`, but only if that key is absent. It reaches the grid through a needless alias, `dataArray`, with loop indices `digit0` and `digit1` and bounds `lastIndexOfDigit0/1`. None of those names describe a grid.

My plan is a pure rename. The hit point becomes `point`, and the cells become `x` and `y`. Naming the second one `y` even though it comes from the world z matches `Vector2Int` and `gridCoord`, which already use x/y for grid space. The save routine indexes `_grid` directly, with `x`, `y`, `maxX`, `maxY`, and `item` for the cell. I considered also folding the redundant `ContainsKey` check into `TryAdd`, or simplifying the loop. I'm leaving both alone, because the goal is readability with no behavioural change, and mixing in logic edits would make review harder.

The risks are purely mechanical. Every use of the old names has to be replaced consistently. In particular, x must map to the first grid index and y to the second in both methods, just as l/s and digit0/digit1 did. Otherwise cell lookups would silently transpose. The `_startPos.y` term in the preview position stays the world y and must not be confused with the new grid `y`. The names `x` and `y` inside the `SaveData` initializer are field names of `SaveData`, not the loop variables, so they stay untouched. `GetCurrentArea` keeps its own `i, j` parameters, and I'm not touching its signature.

No other file should need changes, since all of these are locals. To verify, placing an item at a few hit points should produce the same `_currentPos` and preview positions as before. A save of a populated grid should also produce identical `saveData` entries, with the same coordinates, furniture ids and rotations, and still one entry per multi-cell item.